Home's top now shows the server's two notices, one after the other, the first time the player reaches it. The first-visit tutorial test presses Close and then expects Home's operate-tutorial window. Those notices stand in its way, so the test needs to get past them to keep checking the tutorial flow.

Today the first-visit test presses TutorialManager.OnClick_Close and then waits in FramesUntil until the TutorialManager is gone and a HomeSceneOperateTutorialWindow is live. After that it checks the Home tutorial PlayerPref. With the notices arriving, a GeneralWindowUIControl probably sits on top after the close, and the wait may never be met. The fix is to follow the close with "frames 100", press GeneralWindowUIControl.m_OKButton, wait "frames 30", and press the OK button once more. That closes each notice in the order the server sends them.

I could lean on the helper in the other file, but this test doesn't go through PlayerAtHome's notice closing. It reaches Home through the tutorial, so it needs its own presses. A longer wait would not help, because the notices need an OK press and will not go away on their own. The test should still pin down that the operate-tutorial window appears and that the Home flag is set to 1.